The ELMEVIO inventory posting and transaction entities no longer build cleanly. Their partial class declarations each carry their own copies of the class-level attributes (serializable, debugger proxy, compiler element type), and those copies disagree on what kind of element the entity is: view, table, or a bare numeric value. The entities should compile, with one consistent identity as data entity views, and their import persistence logic should keep working.

This partial of ELMEVIO_InventPostingEntity puts Serializable, a DebuggerTypeProxy and CompilerTypeAttribute(View) on the class. Other partials of the same class also declare Serializable, DebuggerTypeProxy and a CompilerTypeAttribute, one with Table and another with a cast of 2. C# merges attributes across partial declarations, so repeating a single-use attribute like Serializable is an error. The conflicting element types also leave it unclear what the entity is. One partial also declares __Persister__ as non-partial while the others declare it partial, which will not compile. I will keep one attribute set in the main declaration with CompilerElementType.DataEntityView, mark that __Persister__ partial, and strip the attributes from this file and its siblings. Merging the differing values is not an option.

With the attributes gone, most of this file's usings are unused, so I will drop them. I will also write the base as plain SysDataEntityPersister to match the other partials, which should resolve in Dynamics.AX.Application, though that needs a check. A test should confirm that the project builds and that reflection finds exactly one CompilerTypeAttribute with DataEntityView on each entity. It should also confirm that the category lookup on import behaves as before.